The doc comments in the cadastral certificate list program refer to "130" as if readers know what it is. That number means nothing to anyone maintaining the code. The comments should describe the sibling program and the status and remarks routines without that reference.

The class summary calls wwprediocedulacatastralvallelix "130's sibling". The summary on E187S2, the 'CancelaCedula' event, says the status and remarks routines guardarestadocedulacatastral and guardarobservacionescedulacatastral are "of 130". The number names no type, namespace or file in this code, so the comments point at something a reader cannot follow. The routine names are enough to find what E187S2 calls. I will drop the "130" wording and keep everything else: the list of members in the class summary, and the note that cancelling sets status C with the typed remarks and is only for a user with PERCANCELU = "S".

This touches comments only. The event dispatch in EVT7S2, the paging and Refresh logic, and the body of E187S2 stay as they are, so no behaviour changes and there is nothing new to test. The code just needs to build as before. Other files probably carry the same "130" wording and still need a look so the clean-up is consistent.